The device model's DatasetParameterContainer, a partial class split across many files, does not build because several parameter fields are declared in more than one part. It should compile with each field declared exactly once, and every dependency that names these fields should still resolve.

Each part of DatasetParameterContainer declares the fields its attribute methods refer to. In this part those are ModuleInfo_ActInstance, MDI_ModuleAvailable_5 through _7, and STD_LockingState_1. C# merges all parts into one type, so a name declared twice is a duplicate-member error. STD_LockingState_1 is the clearest case, since several parts declare it. Renaming the per-file copies is not an option. The dependency attributes refer to these fields by name in strings, for example "$.Parameters.SensorModuleServo_ActInstance", so a rename would still compile but break the lookups. Instead, each field should keep exactly one declaration, and the redundant copies in this part and the sibling parts go away. MDI_ModuleAvailable_5 and _6 stay here.

Before dropping ModuleInfo_ActInstance, MDI_ModuleAvailable_7 and STD_LockingState_1 from this part, I need to confirm that each one is still declared in some other part, with the same data object type (EDDU32, EDDU8, EDDBitEnumerated16). A string reference to a missing field would compile silently and only fail at runtime. Some using aliases elsewhere probably also need global:: qualification, because the enclosing namespace contains a CoDIA segment. A test should check that the project builds, that reflection finds each field exactly once, and that every dependency path matches a real field on the container.